In the MPT link rule, the allowed range for a row's receive and transmit base frequency is wrong at its lower end. The minimum is lowered by the channel span times the increment, so users can pick a base below the model band's lowest frequency. Also, after the channel number range is updated on the early-return path, the base frequency range is not refreshed, so it goes stale. The base frequency bounds should stay within the band and always track the row's channels.

Today, in the region that sets the current row's receive base frequency range, both bounds are shifted down by unitCount × rxIngrStep. The transmit section does the same with txIngrStep. Each minimum is then clamped to the cached _rxBaseFrequencyMinRamValue or _txBaseFrequencyMinRamValue. Shifting the upper bound makes sense: the base is the row's bottom channel, and base + span × increment is the top channel, which must stay within the band. Shifting the lower bound does not. It only lets the base fall below minBaseFrequencyValue, so the bottom channel can sit outside the band. My fix is to set the minimum to minBaseFrequencyValue itself and keep the existing clamp against the param's own minimum. The upper-bound logic stays as is, and I'll update the comment to say only the upper bound moves. I could subtract less rather than nothing, but nothing else justifies any offset, since the base is the lowest frequency the row uses.

Separately, on the path that calls UpdateChannelNumberParamValueRange and then returns early, the base frequency range is never recomputed. I'll call UpdateBaseFrequencyParamValueRange(row, relation, template.ModelNumber) there too. I still need to check that its signature and its use of template.ModelNumber match the other call sites. Tests should check that for a span like channels 1–11 with increment 12500, the minimum equals the band minimum and the maximum is reduced by 125000. They should also check that both bounds update after the early-return path runs, for receive and transmit alike.